OperationModel's accessor names do not match what they hold. GetBaseUrl returns the operation id, GetUserAgent the tag, GetHeaders every parameter, and GetCredentials the response. One SetHeaders overload even replaces the payload items. Callers and tests read misleadingly, so the model needs honest names.

OperationModel keeps the operation id, the tag, the full parameter list and the response model under names that suggest HTTP concerns. The names are baseUrl, userAgent, headers and credentials. The worst case is the two SetHeaders overloads. The ParameterModel one sets the parameters, and the TypeDescriptor one silently replaces payloadItems, which a doc comment had to warn about. ServiceNameBuilder and the Schema.Fluent checks use these names too. So does this test, which looks operations up with GetBaseUrl() == "listPets" and reads the response type via GetCredentials().

I'm renaming rather than adding aliases, because leaving both sets would keep the confusion. The new names are GetName/SetName, GetServiceName/SetServiceName, GetParameters/SetParameters and GetReturnType/SetReturnType. The TypeDescriptor overload becomes SetPayloadItems. Behaviour stays the same, including the non-null default ResponseModel. Every caller has to move to the new names, and other callers probably still need a look. The test should still find listPets and addPet by name and see "limit" among the parameters. It should also check that addPet's return type isn't "void" and that list.Body stays null.